In MyTween, the flag that decides whether the exit prompt is drawn is named `is_show_sound`, even though it has nothing to do with sound. This misleads anyone reading or changing the exit overlay. It should be renamed to reflect the exit prompt it actually controls, with no change in behaviour.

Today `draw_exit` checks a private bool called `is_show_sound` before it builds its centred GUIStyle and draws the exit texture. `sse` sets that flag to true and `hhe` sets it to false, each alongside `is_show_kefu`. Nothing in these lines ties the flag to audio, so the name is simply wrong. I am renaming it to `is_show_exit` to match `tex_exit`, `rect_exit` and `draw_exit`. The same kind of naming cleanup is happening in other files too: the in-app constants get descriptive names, and typos like `isCollison` and `UpdatHud` are fixed.

The field is private, so the rename stays inside this class: the declaration, the check in `draw_exit`, and the two assignments in `sse` and `hhe`. I still need to search the rest of the class for any other use. The cryptic names `sse` and `hhe` are public and could have callers elsewhere, so I am leaving them alone. Behaviour is unchanged, so a test only needs to confirm that `sse` shows the exit prompt and `hhe` hides it.